When a client is configured with a shared RequestSettings object and HMAC-SHA1 signing, every request signs that shared object in place. Its Authorization header can then carry another request's signature. Each request should be signed on its own, and the caller's shared settings object should never be modified.

The request builder picks its settings in this order: m_requestSettings if it is set, otherwise m_requestSettingsCreator, otherwise a new WebServiceRequestSettings. With a shared instance, that one object is used for every request, and the signing step probably writes its Authorization header. So the signature for one URI and method sits on an object that other requests, including concurrent ones, read and overwrite. The fix is to Clone() the shared instance per request and sign the copy. I keep the creator and default branches as they are, since they already produce fresh objects. I could instead require callers to use the creator, but the shared property is part of the settings API and callers expect it to work.

I need to check that Clone() copies everything that matters, such as timeouts and credentials, so requests still behave as configured. The existing test that setting both RequestSettings and RequestSettingsCreator throws ArgumentException stays. In the same test I add a check: create a client with a shared settings object and hmacsha1 signing, call CreateGroup, confirm the call succeeds, and confirm the shared object's AuthorizationHeader is still null.